The print library in Obtato.CommonApp.Print does not build cleanly. frFontProperty is defined twice in the Frame namespace, with different field names, and some files import namespaces that probably no longer resolve. There should be one frFontProperty: the one that the devices and the reader use.

This file declares its own frFontProperty struct, with fields font, size and bold through strike. PrintDataStruct.cs already has an frFontProperty with family, size, isBold and so on. The devices and the reader use that second shape, so the copy here only causes a duplicate-type clash. I could rename this copy or merge the two, but nothing is meant to use the font/bold shape. So I'll fence the struct behind a conditional symbol, FRDRAWUTIL_FONTPROPERTY, that nothing defines, and add a comment explaining why it is excluded. That keeps the text available without compiling it. Any remaining code that reads .font, .bold or .strike from an frFontProperty will now fail. I still need to check for such uses and switch them to the PrintDataStruct field names.

The same file imports Obtato.CommonApp.Print.Misc, which probably does not resolve, so I'll drop that import. Other files need the same kind of cleanup. They have stale usings such as Emboss, Compatible, Utility and Resources. The name OutputDevice is ambiguous because there is both an Obtato.CommonApp.Print.OutputDevice namespace and the Device.OutputDevice type, so those files need a local alias or a qualified name. What should be pinned down is that the whole project compiles and that frFontProperty binds to the PrintDataStruct definition.